The comment above the interruption-creation unit of work is wrong about runbook runs. It says a runbook run raises a Completed event, but a runbook run raises a manual-intervention-interruption event. The comment should name the right event so readers aren't misled about what a runbook run emits.

The comment sits right before unitOfWorkExecutor.Execute, where the code stores the interruption and raises the deployment or runbook event through the mediator. It says a deployment raises Updated and a runbook run raises Completed. Completed is wrong for a runbook: a run that is waiting on a manual intervention has not completed. Someone trusting the comment could look for Completed handlers or think the run ends at this step. The event the runbook path publishes is ManualInterventionInterruptionRaised, which I should confirm in the mediator publish further down that block.

This is a comment-only fix, so behaviour does not change and no test is needed. I keep the Updated wording for deployments as it is. I am only correcting the runbook half of the sentence, naming the event type exactly so it can be searched for.